The WorkWeekDay enum names its members in German (Montag, Dienstag, Samstag and so on), while much of the surrounding code and comments are in English. This makes the code harder to read for anyone who does not know German. All seven days should be referred to by their English names throughout the code base. Behaviour must not change.

Right now the Saturday working-time update loads the existing part-time definitions with GetPartTimesForOneDay, appends a new ArbeitszeitDefinition and saves it back with SaveUserPartWorkDays. It names the day as WorkWeekDay.Samstag in all three places. The problem is only the member names. I am renaming the enum members to Monday through Sunday and updating every reference to them. I am not adding English aliases next to the German names, because keeping both spellings would leave the mixed naming in place. This is purely a rename, so the cast to int that truncates fractional hours, the misspelled workTimeVonFreiteag and the German comment about reloading stay exactly as they are.

One thing to check is whether the enum's underlying numeric values are stored in the database or user settings. If they are, the values have to stay the same and only the names can change. If they are stored as strings, for example through ToString, stored data would break, and that still needs a look. Every usage has to be updated, including the max-working-time tab, the switch statements and the tests. Those tests, such as the Monday/Tuesday/Wednesday work-day round trip and the historical Monday definitions, should keep passing under the new names.